Protocol listeners across the UI and managers are registered with bare numeric message IDs. In the camp war panel, the camp battle time reply is wired up as 18006. Such numbers are hard to read, easy to mistype, and easy to mismatch between adding and removing a listener. They should be referred to by named protocol codes instead.

Right now NewCampWarPanel sends request 18006 with no payload and registers CampWarTime on 18006. OnDisable unregisters the same handler with the same literal. Nothing is broken at runtime, but the number says nothing about which reply it means. The same cleanup is going through other views and managers at once, and each gets a matching named CommandCode constant. I'll swap both the add and the remove for CommandCode.CAMP_BATTLE_TIME_RESP so they cannot drift apart. The SendMessage call keeps its literal 18006 for now, because I am only touching listener keys in this pass.

The key point is that CAMP_BATTLE_TIME_RESP must resolve to exactly 18006. Otherwise CampWarTime stops firing. Whether this file needs a using for NetProtocol still needs a look, since TipsManager needed one. A test should confirm the constant equals 18006, and that enabling then disabling the panel leaves no CampWarTime listener behind.